Reviewer accounts' shared files are missing from the share listing whenever their mark column is NULL. Only rows whose mark is '0' or an empty string appear. A NULL mark should count as unmarked too, so that every shared file from a qualifying account is listed.

The getShareFile path builds a filter when account types are given. It keeps a row if its owner holds one of those roles and the mark is unmarked, or if mark=1. The unmarked test is written as mark='0' or mark='' or mark=null. In SQL, a comparison with null is never true, so rows with a NULL mark are dropped. The fix is to use mark is null. I am leaving the rest of the predicate alone: the role check and the mark=1 branch stay as they are.

The existing test lists files for a reviewer and a plain user and expects only the reviewer's x.doc. I will add a second reviewer file, y.doc. Its mark is probably set by default on insert, so I will clear it directly through DbHelper.ExecuteSql, and the test file needs the Webdisk.DBUtility using for that. The test should then expect two rows, both belonging to the reviewer, and still none from the user.